The heartbeat types (the ping endpoint with its interval, the per-heartbeat thread holder and the background pinger) sit in the JSON helper namespace even though they belong with the mobile credential controllers. They need to live with the controllers. After the move, the controllers must still build and resolve to the right types, without clashing names. Separately, the door location endpoint returns its fixed coordinates with latitude and longitude swapped, which puts the door in the wrong place for any client that maps it. The values need to go into the correct fields.

I am moving the heartbeat classes from Garbenia.EAC.AspNetJson into Garbenia.EAC.MobileCredential.Controllers. This changes what short names resolve to inside the controllers. GetVersion declares a plain Version. The status code deserializes with a bare WebSerializer and builds a bare LockStatus. The shared post helper also creates a bare WebSerializer. Once more types share the controllers namespace, these short names are probably ambiguous, or they bind to something other than what is meant. That needs a compile to confirm. I would rather state the intent at each use than lean on lookup order. So I write System.Version, AspNetJson.WebSerializer and Models.LockStatus. The AspNetJson prefix resolves through the enclosing Garbenia.EAC namespace. I am not adding using aliases or renaming types, because these few uses are all that need it. The subscribe and unsubscribe actions in the other controller need the same AspNetJson.WebSerializer qualification. I should also grep the project for any other bare uses of these names.

The door location method sets Longitude to 39.768403 and Latitude to -86.158608. A latitude must stay within plus or minus 90, so -86.158608 is valid but implausible as a latitude for this fixed point. The pair only makes sense the other way round: 39.768403 as latitude and -86.158608 as longitude. I am swapping the assignments and leaving the numbers unchanged. DoorId handling stays as it is: a null id still becomes 0.

For tests, I want one check that the door location response carries Latitude 39.768403 and Longitude -86.158608, whatever door id is passed, including a null id. I also want a build or smoke check that GetVersion still formats four dot-separated parts, and that the status path still deserializes a camel-case container into a LockStatus.